The report module's source files still import namespaces from the old LD/LDMain, SolvoRa and LDAddon projects. These references are stale or unused, and some point to projects the module should no longer depend on. The module needs to compile cleanly against its own `Model` namespace and the FenraTo proxies, with no leftover references to the old projects.

This file's using block pulls in `LD.Model`, several `SolvoRa.Report.Report.*` namespaces, `SolvoRa.SaveGridLayout`, `LDMain.LDCommonAddon.ChurnRate`, `LDMain.Web` and `LDMain.Restapi`. The model types it needs should now resolve through the plain `Model` namespace. The rest look like leftovers that nothing in the file uses, but I still need to check each removal against the file body before relying on that. Keeping them ties the module to assemblies it should not need. If any of them can no longer be resolved, the build would fail.

I'd rather change the imports than add aliases or type forwarders, because that actually removes the dependency. The same cleanup has to happen in the sibling report files. Where code names `LD.Model.X` explicitly, like `EmailSendingStatus`, it has to become `Model.X`. Where `Model` is aliased, `global::` avoids confusing the alias with the namespace. The main thing to guard against is a type that now resolves ambiguously or not at all. A full rebuild of the module with no warnings about unresolved or unused namespaces is the real test.